The transaction export and print commands in TransactionsViewModel carry comments tagged with internal requirement codes such as G-08 through G-11. These codes mean nothing to someone reading the code and will go stale. The comments should keep only the plain Turkish description of what each command does.

Four commands in TransactionsViewModel have comments that start with an internal code. ExportFilteredPdfAsync carries G-08, ExportFilteredExcelAsync carries G-09, OpenTransactionDocumentAsync carries G-10, and PrintFilteredAsync carries G-11. The text after each code already explains the command, for example "Genel Filtreli Hareket Raporlaması (PDF)". The prefix only ties the comment to a numbering scheme that readers cannot look up. I want to drop the prefix and keep the description word for word. I'll keep the comment itself rather than delete it, because the Turkish text says which kind of report each command produces, and the method names alone don't say that as clearly.

This touches only comments, so the [RelayCommand] attributes, the method signatures and the behaviour all stay the same. Other files probably carry the same G-xx tags, so I should search the project and clean them the same way. There is nothing for a test to pin down beyond the project still building.